Saving a solution reports success even when writing the file fails. Save and Save As both return true after a failure, Save As still adds the file to the recent solutions, and the solution no longer shows as modified, so unsaved work looks saved. Separately, renaming a solution to its current name asks to overwrite, and confirming can delete the solution's own file. Failed saves should report failure and leave the solution marked modified, and an unchanged name should not count as a clash.

Today the solution's SaveToFile sets LastFilePath, writes through base.SaveToFile, then calls UpdateLastSolution. Any exception is caught and shown as a warning, and nothing is rethrown. Writing clears the modified flag, so after a failure the solution looks clean. Save As sets IsSolutionManagedByUser, calls SaveToFile, adds the file to the recent list and returns true. Save calls SaveToFile(LastFilePath) and also returns true. Neither can tell that the write failed.

I don't want to change SaveToFile's signature or make it rethrow. The warning is already shown there, and other callers may rely on it not throwing. Instead, in the catch I set HasBeenModified back to true, but only when IsSolutionManagedByUser. For an unmanaged solution a restored flag would only restart its auto-save. Callers can then read the flag. Save As checks HasBeenModified and returns false before AddRecentSolution, so a file that was never written stays off the recent list. Save returns the negation of HasItemBeenModified(null), so a project that fails to write also counts. The project save path needs the same fix: its catch has to set project.HasBeenModified = true, because writing its data has cleared it too.

For renaming, the clash test matches any file whose base name equals newName, and that includes the solution's own file. I skip the check when Path.Combine(solutionFolder, newName + extension) equals LastFilePath. This is an exact string comparison, so a name that differs only in case is not treated as unchanged, but it still does not prompt because the clash test also compares base names case-sensitively. Element renaming needs the same guard against its own file. Tests should cover these cases: a failing write makes Save and Save As return false, keeps the modified flag, and leaves the recent list unchanged; a successful save returns true; renaming to the same name shows no prompt and keeps the file.